The property-changed handler that saves the battery threshold and the simultaneous-operations limit to settings is cluttered. It uses throwaway locals and names like ushort1 and long1 that say nothing. I'd like it tidied so it is easier to read, with no change in behaviour.

Right now each branch of the handler copies e.NewValue into a local object called val. It then pattern-matches val into a variable named after its type, ushort1 or long1, and writes that to Properties.Settings.Default.minComputerBatteryPercent or maxSimultaneousOperations. The extra local adds nothing, because the pattern match can test e.NewValue directly. The type-derived names hide what the values mean. I'll match on e.NewValue inline and name the results percent and count, which describe the settings they feed.

The type checks have to stay exactly as they are. Only a boxed ushort goes to the battery setting and only a boxed long goes to the operations setting. A value of any other type, null included, is still ignored, as the existing comments say. I'll keep those comments. No other code depends on these locals, so nothing else needs touching. If there are tests, they should still show that a value of the wrong type leaves the setting unchanged.